The media surface class stores the native texture ID in a misspelled private field, `natvieTextureId`. Other VRPlayerSDK files have similar typos. The spelling should be fixed to make the code easier to read and search, and playback behaviour must not change.

In this class a private int field is written in the initialisation path, which also calls `Unity_Media_Surface_Init` and issues the Initialize plugin event. It is read later, only when `mediaData.IsOES()` is false, and passed to `Unity_Media_Surface_SetTextureId`. The only problem is the misspelled name `natvieTextureId`. Since the field is private, renaming it to `nativeTextureId` affects only the assignment and the read in this file. No native import signatures change, and the OES/non-OES branch logic stays as it is.

The same cleanup goes into other files in the SDK. `VectexCount` becomes `VertexCount`, `InitMeshModle` becomes `InitMeshModel`, `trianleMemory` becomes `triangleMemory`, `Valide` becomes `IsValid`, and `delayMisc` becomes `delayMillis`. Any callers of the renamed public `Valide` method probably need updating too. No new tests are needed. A successful compile, plus a quick playback check in both OES and non-OES modes, should show that behaviour is identical.